The screen dump groups UI by panel, but a panel's header only gives its path, such as "HealthBar" or "Clip_Bomber". Every soldier carries its own health bar and ammo clips, so there is no way to tell whose panel is whose. Each header should also name the owning player.

ScreenView groups UI transforms by the root panel from PanelOf and uses HostSession.PathOf(panel) as the group header. Each pawn has its own health bar and clip panels, so several groups can carry the same header, for example "HealthBar". Reading the dump, I can't tell my clip from an enemy's. The owner is already reachable: the panel sits under the pawn's hierarchy, so GetComponentInParent<AAgent>() finds the pawn, and its Controller gives PlayerName. I'll append " (Name)" to the header rather than adding a separate line, so each group still begins with one line.

Panels not attached to a pawn, such as HUD or menus, have no AAgent parent, and a pawn may have no Controller. In both cases the suffix is empty and those headers stay as they are. The tests that match headers need updating: the bomber and revolver clip checks should expect the local player's name, and the free-for-all health bar check should expect "HealthBar (Bob)".